When a simulated Coil Pro is switched on while a scene is open, the scene outliner's Coil Pro section shows no row for it, or shows one that is not marked live. Connecting a Coil Pro mid-session should show a named, live row, the same as the other devices do.

When a simulated device connects, this manager builds an entity with its live-input component, sets IsRight for gloves, assigns DeviceID and adds the entity to the world as a root. A Coil Pro entity gets only its CoilProComponent. The outliner's Coil Pro row looks up the device's live action and visibility through an AnimatableComponent, so it finds nothing for a Coil Pro. I could teach the outliner to handle entities without that component, but the row already expects it. Adding AnimatableComponent only when the input is a CoilProComponent is the narrowest fix and leaves gloves and other devices alone.

There is an ordering issue too. AddEntityAsRoot adds the entity to RootEntities and then raises onEntityAdded. Observers of the root therefore see it before the world's live actions exist. I'll raise onEntityAdded first so the live action is there when they look. Whether other onEntityAdded handlers assume the entity is already in RootEntities still needs a look. The test should connect a Coil Pro after the scene opens and check for exactly one row with the device's display name, and that the handler's single scene item is live.